The ITdNamedOperationCollection interface is declared against collection types in a `pritatix.util` namespace: its base collection, the lists returned by getAssociatedOperations, and the reverseIterator result. The rest of the code, including TdNamedOperationCollection, which implements this interface, is moving to the `java.util` types. The interface should use `java.util` as well, so implementers and callers agree on the same collection types and the code compiles together.

Right now the interface extends `pritatix.util.Collection`. Both getAssociatedOperations overloads, one taking an IQvCharacteristic and one taking a TdLineAddressType, return `pritatix.util.List`, and reverseIterator returns `pritatix.util.Iterator`. TdNamedOperationCollection implements this interface and is switching its own bases and locals to `java.util.Collection`, `java.util.List` and `java.lang.Iterable`. Its getAssociatedOperations returns lists built from `java.util.ArrayList`. If the interface keeps the `pritatix` types, the signatures stop matching and the implementation no longer satisfies the contract. The fix is to swap the namespace on those four type references. Method names, parameters and the commented generic bounds stay exactly as they are, and so does the doc comment saying reverseIterator visits operations from last to first.

I keep the types and change only their namespace, rather than changing the interface's shape or adding adapters, because everything nearby is moving the same way. Any remaining `pritatix.util` users of this interface, and other implementers, still need a look. A build is the main check. Beyond that, a test should confirm that getAssociatedOperations returns lists in insertion order, and that reverseIterator walks operations from last to first.